Starting a game on a world that has never been played does not pick up that world's bounds or time. When a world is generated, for example a flat world, its header is written in the world folder, while the save folder holds only the region files. Starting a game then reads the header only from the save folder, finds nothing, and the world's own bounds are ignored. A new game should use the world's header until the save has one of its own. The game lifecycle also needs tests: generating, ticking, shutting down, saving, resuming and scheduled block ticks.

Right now GameManager.StartGame builds the save directory from the level and game names, creates a WorldFileHeader and calls Load on the save's main.ttw. It ignores the return value. The bounds from that header go straight into World.posWorldMin and posWorldMax, and "every chunk inside the bounds is loaded or generated". If the save has no main.ttw yet, the header probably keeps its defaults, and the bounds the world was built with are lost.

That case is ordinary. A generated world writes its header at the world level, under Data/Worlds/level/main.ttw. Judging by RegionFileCache.MakeSaveDirName("Flat", "Default"), the region files for a game called Default go into that game's save directory. Nothing writes the save's own main.ttw until the game has run and shut down. So the first start of a freshly generated world is exactly when the header is missing. The chunks are on disk, but StartGame does not know their extent.

Load already returns a bool, so the fix is a fallback. If the save's main.ttw does not load, I load the level's main.ttw into the same header. I considered copying the world header into the save folder at generation time. That spreads the rule across the generators, and there is no obvious single place for it. I also considered making the save header mandatory, but that breaks every new game. A fallback inside StartGame keeps the rule in one place and leaves saves that have their own header as they are. The doc comment should say so. Once a save writes its own header on shutdown, it wins on later starts. If neither file exists, the outcome is the same as today.

Tests need the most care. Every test builds a GameManager on a GameObject, and StartGame probably registers itself with the engine loop. Leftover managers would then keep ticking or saving into a folder that Dispose is about to delete. So Dispose should find every GameManager, call Shutdown and destroy its GameObject before deleting the temporary folder. Shutdown sets Application.quitRequested, at least for a dedicated server, so Dispose must also reset that flag. Otherwise one test leaks it into the next. The dedicated-server test should set IsDedicatedServer back to false at the end, though that reset is skipped if an assertion fails first. I should keep that in mind.

What the tests should pin down. For the flat world: the header loads, posWorldMin is (-1, -1), and the save directory holds 9 region files. After StartGame, a chunk near the origin is marked dnw. Blocks read as stone at y 0 and grass just below cGroundHeight, with air at cGroundHeight. That last test is the one that fails without the fallback. For the game scene: ten Engine.Frame calls advance worldTime by exactly ten. For the server: after Shutdown, quitRequested is set and World is null, and a fresh start resumes worldTime 1234. A changed block must come back with the same rawData and its rotation of 3.

Finally, the scheduler. A blueberry placed on stone and scheduled five ticks out must still be there after four World.Tick calls. After the fifth it must be gone, and a dropped item named from its rawData should exist. This pins both the tick delay and the removal of a plant that cannot grow there.